Tank input handling tests the key bitmask with bare numbers (1, 2, 4, 8, 16, 32), and the level code keeps its own separate copies of some of these bits. One copy, ToetsSchieten = 36, silently means "shoot plus turn left". The bit meanings should be defined once so senders and readers cannot drift apart.

Today the tank's steering code reads its input byte with literals: 1 throttles forward, 2 reverses, 16 is the aim button that slows turning, 4 and 8 turn, and scr_fire checks 32 on Invoer. The level keeps its own private constants, ToetsVooruit = 1, ToetsVizier = 16 and ToetsSchieten = 36, and builds the client key packet from ToetsVooruit and ToetsSchieten in the scripted join test. Nothing ties these two sets together, and 36 is confusing because it looks like a single "shoot" bit but is really 32 plus the left-turn bit 4. I'll give Tank public named bits OMHOOG, OMLAAG, LINKS, RECHTS, RICHTEN and SCHIETEN and use them on both sides, rather than keeping parallel copies in the level.

The values must stay identical so that network packets and behaviour don't change. The test packet therefore becomes OMHOOG, with LINKS | SCHIETEN added after step 170, which spells out the turn that 36 was hiding. The aim check on the client also switches to Tank.RICHTEN. A check should confirm that the scripted join still drives forward and then turns while firing, and that aim still slows turning to dir_change_speed / 3.5.